When a notification is sent, such as a low-fuel warning, it is recorded and the notification count and popup are updated through EventsManager. The notice's own content never appears on the HUD, though. The player should see the newest notice on screen: its type, plus the building name and product name when present. Tests should be able to check that displayed text.

Today SendNotification adds the entry to the notifications list and, only if EventsManager exists, updates the count and shows the popup. Nothing writes the notice's text anywhere. GetInstance is also lenient: if no "MGNotifications" object exists, it makes one, and it adds the component when missing. That fallback would produce an instance with no HUD text wired up, which defeats the purpose. So I want the component to hold a Text reference, popup. SendNotification will set popup to the type, then " " plus building.buildingName if there is a building, then " " plus product.productName if there is a product, and activate the popup's GameObject.

I'm dropping the create-on-demand path and the EventsManager null guard. A missing scene object or a missing manager should fail loudly rather than silently half-work. Because of that, the test world setup must create MGNotifications after the UI exists and assign popup from a "Notice" text under the UI root. The old early registration beside VehiclesManager has to go. A test should send LOW_FUEL with no building or product and assert that the UI/Notice text is exactly "LOW_FUEL", which pins down that no stray separators are added.